The truck's in-game dashboard has no vehicle outline. The bus reuses the car's dashboard unchanged, so it shows neither its outline nor whether its front and back doors are open. Both dashboards should show the vehicle's exercise icon, and the bus's should light its doors as they open and close.

TruckDashboardPrefab builds the needles, gear readout, engine, brake and light lamps, and the brake assistant, but no HDES_TP_VehicleType panel, so nothing shows the outline. Rather than build that panel inline here, I'll add a shared helper next to Panel and Lamp that takes a door count. The truck then passes 0 doors, and a bus dashboard built on the car's passes 2 and also gets the bus door lamps. BusHudData must point at that new dashboard instead of cloning CarHudData. When the panel is added from code, TruckSprite may be null, so turning VehicleGroup into a struct probably keeps its fields assignable.

TPVehicleTypeHandler should also wait until the user vehicle exists. Tests should check that the truck's outline stays hidden until the engine starts in first, then shows TP_Truck_icon. For the bus, the front-door and back-door lamps and the outline's doors should light in pairs as each door opens and closes.